The zoom-level count of 2 is written as a bare literal in many places across several forms. It sizes the zoom-size array, caps how many levels are read, sets the zoom spinner's default, is saved as "zoomlevels" in the workflow XML, and picks the lowest-level and folder-numbering branches during cutting. The 2000-pixel upload limit and the 100-pixel thumbnail width are repeated literals as well. Changing any of these now means hunting down every copy, and missing one would leave the forms disagreeing with each other. Each value should be defined once, with current behaviour unchanged.

Today the number 2 stands for "how many zoom levels we generate" in many places. In the image-cutting form it sizes arrZoomLevels, bounds the `n <= 2` check when parsing the zoom sizes, gates the lowest-level SaveZoomLevelXML call, chooses whether cutImages runs on the full-size image, and decides whether cntr is decremented for folder numbering. Other forms set spnZoomLevel.Value to 2 and write "zoomlevels" as 2.ToString() into the workflow XML. These copies only work because they happen to agree. If the array size and the loop bound drift apart, the loop can index past the array, and if the saved XML disagrees with the spinner, reloaded projects come out wrong.

I'll introduce a single ZOOM_LEVEL constant, still equal to 2, and use it everywhere the literal means the level count. I could read spnZoomLevel.Value instead, but several of these sites are what set that spinner or persist it, and others compare against it. A fixed constant keeps everything in lockstep. It has to be reachable from every form that uses it, so where it is declared still needs a look. Comparing the decimal spinner value against an int constant is fine in C#.

The same cleanup fits two neighbouring literals. The upload filter rejects images over 2000 on either side, and that becomes maxWidth and maxHeight. The bound stays inclusive, so an image of exactly 2000 is still accepted, and those fields must be defined with the same 2000 value. The thumbnail height multiplies the aspect ratio by 100d while width is already a local set to 100, so it should use width. The comments that say "two" (two slots, two-level limit, cntr starting at 1) still describe the current value, but they become stale if the constant changes, so they deserve rewording.

Since no values change, tests should confirm that behaviour is identical. The workflow XML should still save "zoomlevels" as 2. The zoom folder numbering and the lowest-level XML entry should match what they are now. Images larger than 2000 on either side should still be listed as rejected, while exactly 2000 is accepted. An 800x600 thumbnail should still come out 100x75.